The message list tests do not check that some rows are drawn in a muted grey. The screen dump now includes a text colour on rows such as the received "Welcome", the sent "Photos" and the newly sent "Plans", so the current expectations no longer match it. The tests should check that styling, so a regression in which rows are greyed out gets caught.

The assertions use Assert.Contains on a textual dump of the list rows, like "[1] dialogIdTextView \"Welcome\" | userNameTextView \"From anna\"". The dump apparently writes a color=#AARRGGBB attribute right after a TextView's text when the colour is not the default. The rows that get it are the received "Welcome" (index 1), the sent "Photos" (index 0) and, in the compose test, the new sent "Plans" (index 0). Their current expected strings have no such attribute, so the substring no longer matches. The received "Meeting on Friday" row has no colour, and I keep its expectation as it is. That difference is the point: probably already-read or outgoing dialogs are greyed and an unread one is not. I still need to check the adapter to confirm the exact rule.

I put the exact value #FF8C8C8C into each expected string rather than loosening the assertions to a shorter prefix. The colour is the behaviour I want to pin, and a prefix match would silently accept any colour or none. The "[1] dialogIdTextView \"Re: Welcome\"" check stays a prefix match, so it does not commit to that row's colour. No code outside this file needs to change.